The MediaType entity builds its field properties and forwards diffs using named arguments, often mixed with positional ones, for example name:, map:, scheduler:, errorReporter:, parent: and path:, diff:. Other entity code such as ActionEntity passes these same arguments purely by position. This inconsistency makes the MediaType code harder to compare with its siblings. It also ties these call sites to the exact parameter names of the property, collection and OnDiff signatures. I want these calls to read like the rest of the entity code, with exactly the same keys and behaviour.

Right now the MediaType constructor creates five members: Transition_, Element_, LayerType_, Markers_ and _MediaType_. Each call except LayerType_'s mixes named and positional arguments; LayerType_ names every argument. Transition_ is built with name: "transition", map: LoroMap, then a bare _valuesFactory and _scheduler, then errorReporter: and parent:. Markers_ is built with map: LoroMap, key: "markers", followed by a bare _valuesFactory and _scheduler, then errorReporter: and parent:. C# allows a positional argument after a named one only when the named ones sit in their declared positions, so these calls already follow parameter order. The names add no information. OnDiff has the same pattern and forwards path: path, diff: diff to each member.

The cost is coupling and inconsistency. Every one of these calls depends on the parameter names of OptionalComplexObservableProperty, ComplexObservableProperty, EnumObservableProperty, MapCollection, OptionalUnionObservableProperty and their OnDiff methods. ActionEntity passes the same kinds of arguments in the same order without names, for example new GuidObservableProperty("uuid", LoroMap, _scheduler, _valuesFactory.ErrorReporter, parent). The two entities are the same kind of code and should look alike, so I am switching MediaType to the positional form.

One alternative is to go the other way and add names to every argument everywhere, which would remove the mixing. That would make MediaType verbose while ActionEntity and the other entities stay positional, so it moves against the grain. I am leaving AttachChangeSink(sink: this, name: nameof(...)) alone. It is a separate call, and I want this change limited to construction and diff forwarding.

The main risk is argument order. Because the other current calls already mix named and positional arguments legally, their named ones must already be in their declared slots, so dropping the names should keep every argument where it is. I still need to be careful with MapCollection, where the map comes before the key, and with EnumObservableProperty, which takes no values factory. The key strings must stay exactly "transition", "element", "layer_type", "markers" and "MediaType". As the existing comment says, renaming any of them would stop existing data from being read. The comment that _map has to be assigned before any field is built also still applies, since each field binds to LoroMap.

This should change no behaviour, so the existing entity tests are the main check. A useful round-trip test would load a map that already holds "transition", "element", "layer_type", "markers" and "MediaType" data. It would then assert that MediaType exposes those values. It would also send a diff through OnDiff and confirm that each of the five members reacts and reports its change to the sink.